The main window gets several things wrong today. It relies on the dump, results and app-data folders already existing, so the crash handler and the logs screen can fail on a fresh install. Review mode can start with no review folder at all. The usage data collection starts without checking what the user last agreed to. Screens that were never shown are not cleaned up when the window closes. A screen opened once keeps an old view of the systems. And trace files can only be exported from deep inside configuration, when support needs them quickly from the help button.

The window's constructor reads the settings, works out the version and copies `ReviewMode` into `Globals`. It then builds the UI. It never makes sure the folders the program writes to actually exist. The crash handler writes its dumps to `DumpPath`, and the logs screen reads results from `LrsPath`. On a clean machine those folders are probably missing, so I will create them, along with `AppDataPath`, before the UI is built. `Directory.CreateDirectory` does nothing if the folder already exists, so it needs no check first. In review mode an empty `ReviewPath` has nowhere to point, so in that case I will default it to a "Review" folder under `RootPath`. I will only fill it when it is empty, so a path the user set is kept.

On load, the form queues `HermesActivity` with the other background activities. Nothing sets `AppSet.Settings.HermesActive` from the user's stored choice first. I will read "IsHermesAllowed" from `UserSettings` just before queuing and default it to true. I want true because a user who has never been asked should have the collection run, and running it is what leads to the consent prompt. That prompt comes through `ConsentController`, which the form already subscribes to. A user who said no stays off from the first start after that.

Screens are created once and cached in `screens`. Only the current one sits in the window's controls, so the form's own disposal only reaches that one. The others keep their subscriptions to the lab data after the window closes. When the form closes I will go through a copy of `screens.Values` and dispose every screen whose `Parent` is null. I take a copy because disposing might touch the dictionary. I skip the parented screen because the form disposes it anyway, and disposing it twice is pointless.

Today `ChangeType.System` is pushed to a screen only once, in the loop that runs when the screen is created. If systems are added or renamed while that screen is hidden, it shows a stale list when it comes back. I will drop `System` from the creation loop and send it each time a screen is shown. It goes after `InitializeScreen` and before `ShowDevice`, because the selected device depends on the system list being current. Keeping it in both places would refresh twice on the first show for no benefit.

For export, the help button will open a small menu just below it. The menu has the help topics entry (`Strings.NavHelpTopics`) and an "Export trace files..." entry. I considered adding a separate toolbar button, but the header already holds back, help, login and profile buttons, and a menu keeps it tidy. One catch: `ProcessCmdKey` handles F1 by calling `BtnHelp_Click`, so F1 would start popping the menu. I will move the help call into its own method and call that from both F1 and the menu item, so F1 still opens help directly. The export entry opens `ConfigExportTraceDialog` over `panelScreen`. I will make that a public method that returns the dialog, so a caller or test can drive the wizard it opened.

Tests should open the window the way the program does and check the following:
- the dump, results and app-data folders exist afterwards;
- an empty review path gets the default under the root;
- `HermesActive` follows the stored "IsHermesAllowed" value and defaults to true;
- navigating to another screen and back refreshes its system view;
- closing disposes the hidden screens;
- the help button's menu offers both entries, and F1 still goes straight to help.